The layout code for the checked-list filter dialog, and the filter classes built on it, writes pixel sizes and offsets as hexadecimal literals such as 0x4b and 0x13e. Anyone adjusting the dialog has to convert these in their head to know what the layout is. We want the sizes and positions written as plain decimal numbers, with the dialog looking and behaving exactly as it does now.

The dialog is laid out in code. The OK and Cancel buttons are 0x4b by 0x17, which is 75 by 23. They sit at width minus 0xa8 (168) and width minus 0x57 (87), with a y of 6 inside a panel 40 pixels high. The form's client height is 0x13e (318). Some of the neighbouring values, like 6 and 40, are already decimal, so the mix reads oddly and makes the relations between numbers hard to see. For example, 168 minus 87 is 81, which is the 75-pixel button plus a 6-pixel gap. I'll replace each hex literal with its exact decimal value and leave everything else alone. The `width` parameter, the handlers, AcceptButton and CancelButton, and the control order all stay the same. I won't rework the layout to use anchoring or named constants, because that would change behaviour and mix a refactor into a pure readability pass.

The subclasses pass a width to the base constructor in the same hex style. EventIDFilter uses 0xe3 (227) and EventSourceFilter uses 0x12c (300), so those become decimal too. Other CheckedListFilter subclasses probably need the same treatment and are worth a search. The main risk is a conversion mistake, so I'll check each value carefully. A test could build each filter dialog and assert that the button bounds and client size match the previous pixel values.